Button click sounds across the UI are played with bare numeric IDs, 10002 for main actions and 10003 for back and close actions. Callers should name which kind of click sound they want, so the intent is readable and the IDs are defined in one shared place.

Right now this panel calls WAudioManager.Play with literal IDs. The back button listener plays 10003. The two tab-switch handlers play 10002, guarded by `!isFirstOpen` so nothing sounds on the initial open. Many other panels repeat the same pair of literals, so nothing ties 10002 to "main button" or 10003 to "secondary button". Changing either ID today means hunting down every call. I'm naming the two sounds as members of Constants.Common_DefineKey and casting to int at each call, because Play takes an int. That is simpler than adding wrapper methods on the audio manager, and it keeps every call site's shape unchanged.

The enum members must carry exactly the values 10002 and 10003. Otherwise the sounds silently change, so I need to check that definition. The `isFirstOpen` guards stay as they are. The same substitution has to happen in every panel that uses these literals: close, home, rate, back and choose buttons. A check should confirm each button still plays the same clip as before.